The club ranking window breaks when the server sends fewer reward entries than clubs. It assumes every listed club has a matching reward and fails on the first club past the end. Clubs without a reward should still appear, just with no reward.

In ClubRanking, the SlotsWheel populate callback fills each RankingBestFishSlot with clubRankingDTO.clubs[index] and clubRankingDTO.rewards[index].rewards. The scroll count is clubs.Length, and the existing comment openly requires rewards to be at least that long. When the ranking holds more clubs than reward tiers, the callback reads past the end of the rewards array and throws. That probably aborts the population partway through. I can't control what the server sends, so the client has to tolerate a shorter rewards array.

I could pad or copy rewards into an array as long as clubs, but a bounds check in the callback is smaller. It works if index < rewards.Length and passes null otherwise. The mine-club slot already passes a null RewardDTO[], so FillWithData presumably handles null. That still needs a look to confirm it shows no reward cleanly. The comment needs rewording to match. A test should use more clubs than rewards and check that every club fills, with the trailing slots getting null rewards.